The doc comments in the reading-speed code point readers to specification documents and section numbers, such as a feature-spec path with §12.11. Those references do not help anyone reading the code and go stale as the documents move or are renumbered. Each comment should describe the behaviour on its own, without the cross-reference.

ReadingSpeed holds the speed constants. Normal is 0.5, the slider's middle, labelled 1.00x. SliderStep is 0.05. There is also a mapping described as linear from 0.5× at 0.00 to 1.0× at 0.50, then up to the engine's fastest at 1.00, with clamping. Several of these summaries cite specifications/docs/FEATURE_SPEC.md §12.11 inline, either as a c-tagged path or as "feature spec §12.11". The same kind of citation shows up in the dyslexia typography comments, so this cleanup spans several files, and the others change with it.

I'm removing only the citation fragments and leaving each sentence's meaning intact. "Normal reading pace" stays. The linear-mapping description keeps its exact bounds and the clamping note. I'm keeping the comments rather than shortening them, because the numbers they give are the useful part. No code, constant or signature changes, so behaviour is the same and no test is needed. I should still search the rest of the project for leftover §-references and spec paths so the sweep is complete.